The `shrink` argument to `ResizeCharacterController` says nothing about the state the controller is being sized for. Callers like the roll decorator would read better if the argument named the posture it describes. Renaming it, with the behaviour unchanged, makes the call sites self-explanatory.

When `RollDecorator.Enter` runs, it calls base `Enter`, sets `context.animationStrategy` to the roll strategy, and then asks `context.ResizeCharacterController(shrink: true)`. `Exit` calls it again with `shrink: false`, and it does so before it disarms `attackZone` and calls base `Exit`. The calls work, but "shrink" describes the mechanical effect and not the state, and the method's signature is where the parameter is really named. I'm renaming it to `crouching` so each call reads as "size for crouching on or off", and the order of operations in both methods stays as it is.

Because I pass the argument by name, the rename breaks every named-argument call site until each one is updated. So I need to change the parameter on `RollyCharacterControl.ResizeCharacterController` and also search the project for any other callers that pass `shrink:`, such as other decorators or crouch logic. Any caller that passes the value by position is unaffected. This is a pure rename, so a test only needs to confirm that entering a roll still reduces the controller size and exiting restores it.